The equation-logging code in the IS800_07 equation classes still refers to the log priority levels by their old all-caps names (HIGH, MEDIUM) on `EQuationPriority`. The priority enum is being moved to PascalCase members (High, Medium) across the project, and every call to `EqEquation.AddEquationToLog` has to follow so the project keeps building. The equations must log exactly as before, with the same format strings, arguments, step numbers and priority levels. Only the spelling of the priority member changes.

This method logs the bracing-load equation through `EqEquation.AddEquationToLog`. When `EqEquation.MustApplyTimesFactor(TimesFactor)` is true, the logged form includes the `TimesFactor` multiplier. Otherwise it prints the plain N*alpha_UFM/r_UFM form. Both branches pass step 4 and `EQuationPriority.HIGH`. The comment above the first call already records that this step uses 4 and HIGH, while the weld stress steps use 5 and MEDIUM. That pairing is the part I have to carry over unchanged.

The need comes from the priority enum being renamed to PascalCase members. Once `HIGH` and `MEDIUM` go away, every reference to them fails to compile. The sibling equation classes for the shear and bending weld stress, and the fastener condition and k7c steps, are getting the same treatment. Some of those reach the enum through `CFEquation.EQuationPriority`. In this file it is just `EQuationPriority`, and I keep that qualifier as it is.

The other option would be to keep the uppercase names as obsolete aliases inside the enum, giving two names per value. I don't want that. It leaves the old spelling in use and lets the two styles mix in the logs' call sites. Renaming at each call is mechanical and keeps a single name per level. I still need to check that no other code converts the enum to a string or parses it by name, because a rename would quietly change that output. Numeric values should be unaffected, but that is worth confirming too.

Everything else in the call has to stay put. That includes the format string with placeholders {6} onward, and the six fixed tokens (~*s~ through ~*B~) that fill {0} to {5}. It also covers the `NomenclatureBracingLoads.DisplayName` indices (14, 0x19, 0, 0x1a) and the `ToSmartString` data types: YOUNGS for N and Result, LONG for alpha_UFM and r_UFM, and SINGLE for the factor. The step number 4 stays. The only difference I'll make is High in place of HIGH in both branches. Beyond that, I'll sweep the rest of the project for any remaining uppercase references, since the compiler will catch them but it is better to do them together.

A useful test calls this logging path twice, with a times factor that triggers `MustApplyTimesFactor` and one that doesn't. It then asserts that the logged entry carries the High priority and step 4, and that the rendered equation text matches what the code produced before the rename. A similar check on one of the weld stress steps should confirm Medium with step 5, so that HIGH and MEDIUM were not swapped by mistake during the sweep.